The premium-coin chance check is off by one. A chance of 0 still pays out about one time in a hundred, and any chance of 99 or more always succeeds. The value should read as a plain percentage, where 0 never succeeds and 100 always does, so configured odds mean what they say.

CanGetPremiumCoins draws UnityEngine.Random.Range(0, 100), which gives an integer from 0 to 99, and succeeds when the draw is <= chanceToGetPremiumCoins. That gives chance+1 winning values out of 100. A chance of 0 still wins on a draw of 0, and 99 already covers every draw. The doc comment even records this quirk. Changing the comparison to strict less-than gives exactly chance winning values, so the argument becomes a true percentage. Negative values never succeed and anything at or above 100 always does. I could instead shift the draw range to start at 1, but the strict comparison is the smaller change and keeps Random.Range in its usual form.

I'll rewrite the summary comment to describe the new meaning. Callers that pass 0 to mean "rarely" or that tuned their odds around the extra point probably need a look. A test should pin down that 0 never returns true and 100 always does, over many draws or with a seeded random source.